The partner-install bonus test captures what `InstallGame` writes by swapping `Console.Out` for a string writer and restoring it by hand. That boilerplate is noisy and easy to get wrong, and it probably repeats in other tests. Tests should read the console output of an action in a single call.

Right now the test on `title.InstallGame()` saves `Console.Out`, installs a `StringWriter`, runs the call in a try/finally that puts the original writer back, and then asserts that the log contains the "Application.OpenURL: ..." line. This capture-and-restore dance is the same whenever a test checks what a stubbed Unity call such as `Application.OpenURL` printed. I want a shared `Launch.Logged` helper that takes an action, runs it with console output captured, always restores the previous writer, and returns the text. Then the assertion reduces to checking that `Launch.Logged(title.InstallGame)` contains the expected URL line. It is a helper, not a per-file function, because other tests probably capture output the same way. They still need a look and should be switched over too.

The helper has to restore `Console.Out` even if the action throws, as the try/finally does today. Once the capture lives elsewhere, this file no longer needs `System` or `System.IO`, so those usings go. The test should still show that the install button is active, the amount's parent is hidden, and the exact OpenURL message with the Play Store link appears in the output.